Under Mono, restoring a minimized MDI child from the menu or toolbar brings it back at its tiny minimized size instead of its real size. This affects Inputs, Feeds and Parameters. The Map/GAS, Ration and RALRANIX for R windows should also toggle from their menu entries and toolbar buttons the way Inputs and Feeds do. A hidden window should open at its default size and place, a shown one should minimize, and a minimized one should come back at full size. Choosing an autosave entry with no interval yet (0 seconds) should not break the timer.

In this file, the Inputs, Feeds and Parameters handlers share one pattern. If the form is visible and minimized, they set `WindowState` straight to `FormWindowState.Normal`, check the menu item, press the C1Command and bring the form to the front. The Parameters path does the same again before reshowing a window that was hidden while minimized. On Windows that is enough. Under Mono, an MDI child set from Minimized directly to Normal keeps its minimized dimensions, so the user gets a title-bar stub back. Going through Maximized first and then to Normal restores the real bounds.

That two-step restore is needed in four places. I will put it in one small private routine, `RestoreChildWindow`, and call it from each of them. Sprinkling two assignments in each place would let a future edit drop one. I considered saving and reapplying the bounds myself. That would mean tracking sizes per form, and the Maximized-then-Normal step already gives the correct result, so I am not doing it. The Maximized step may cause a brief visual flash. That is acceptable for a restore the user asked for.

The Map/GAS, Ration and RALRANIX for R windows need the same toggle behaviour through `MapGASToolStripMenuItem`/`C1Command1`, `RationToolStripMenuItem`/`C1Command2`, and `RALRANIXForRToolStripMenuItem`/`C1Command7`. Copying the long Inputs/Feeds block three more times would repeat the bug surface, so I am writing one `ToggleChildWindow` routine. A visible, non-minimized form is minimized and its menu item and command are cleared. Otherwise the item and command are set. A visible form that is minimized is restored through the new routine. A hidden form is given its height, width, top and left, parented to Me, and shown. Either way it is brought to the front.

The default placements follow the default layout:
- Map goes at the origin.
- Ration sits under Map, at `frmMap.Height`.
- The R window is at the top, with its right edge lined up with Feeds: `frmFeeds.Left + frmFeeds.Width` minus its width.

Sizes are scaled by `DPIxF`/`DPIyF` and narrowed implicitly to Integer. I still need to check whether handlers for these menu items and commands already exist elsewhere in the partial class. A second `Handles` on the same event would run the toggle twice and cancel it out.

The autosave interval handler writes `seconds * 1000` into `timerAutoSave.Interval`. A WinForms timer refuses an interval of 0 and throws. The "no interval chosen" entry passes 0, so clicking it blows up. I will still store the setting and update the check marks, but only touch the timer interval when seconds is greater than 0. The timer keeps its previous value. Whether the timer should also be stopped in that case is decided elsewhere and probably needs a look.

Alongside this, the save flow is being tightened. `Save()` returning False now aborts closing, opening or new-file paths. `Save()` now pulls pending Inputs/Feeds edits first. The check box that holds the mix-ingredients setting changes from `CheckBox1` to `CheckBox5`. None of that touches the window code here, but it is worth checking together.

Tests, ideally run under Mono, should pin down four things:
- Minimizing and then reopening Inputs, Feeds, Parameters, Map, Ration and R restores their pre-minimize size.
- A hidden Map, Ration or R window opens at the stated size and position.
- A second click minimizes the window and clears both the menu check and the pressed command.
- Selecting the 0-second autosave entry raises no exception, stores 0, and leaves `timerAutoSave.Interval` unchanged.